Several locals in the diagram classes have names that hide or misstate what they hold. `tempString` holds a parameter's `expr` attribute. `bIsEvenNumber` is cleared when a bottom-attached connection is missing an end shape, which has nothing to do with parity. Similar throwaway names appear across the diagram loaders and builders. These names slow down readers and invite mistakes. Rename them so each says what it holds. Behaviour must not change.

In the XML loading routine, the input-parameter loop reads each child's `expr` attribute into `tempString`. If that value is non-empty, it wraps it in a `VariableInfo` for the `APIParam`. I'll call it `sParamExp`, which fits the Hungarian `s` prefix used elsewhere. In the build-error check, `bIsEvenNumber` starts true and flips to false when any connection from `GetBottomAttachedConnectionList()` has a null `OneShapeBase` or `OtherShapeBase`. That false value produces the "incomplete branch link" error. So the flag really means "every link is complete", and `bIsComplete` says that. I am keeping the same initial value and the same `== false` test, so the logic is identical. `nUndefineCount` already reads fine and stays as is.

This is a naming-only pass, so I'm doing the same kind of rename in the sibling diagram files for consistency. Examples: the `id` split parts become `sIdParts`, the location parts become `sLocationParts`, and the cond tokens and result-event names get real names. Each rename is local to one method, so the risk is missing an occurrence or colliding with an existing name in the same scope. The compiler will catch both. No tests need new assertions. Existing load and build behaviour, including the error string and the count of undefined links, should come out byte-for-byte the same. A quick load-and-build of a sample scenario is a reasonable sanity check.